The string and list runtime helpers each keep their own random generator, so random picks from different helpers come from separate generators. All of the runtime's random picks should draw from one shared generator, so picks made in quick succession differ.

Today StringRuntime holds a private static s_rand, and the random-character helper locks it and calls Next(str.Length). ListsRuntime has its own s_rand and repeats the same lock-and-call pattern in several random branches. Two generators created at nearly the same moment may probably start from similar seeds. Scattered copies of the lock pattern also invite drift. I am moving to a single generator in RuntimeUtils with an internal NextRandom(minValue, maxValue) helper that takes the lock itself. That way each caller becomes one line and cannot forget the lock.

The helper has an exclusive upper bound, matching Random.Next(min, max). So the string case passes 0 and str.Length. The list insert case keeps its range of 1 to Length+2. The empty-string behaviour is unchanged: the index is 0 and indexing throws. A test should check that results stay in range for both bounds, including the insert-append case.